The family-assistant part of the App class is hard to read and review. Its methods, nested helper classes, fields and delegate caches carry short, meaningless names such as bvz, bwc, kc, kd, bxj or byb, and the invitation page's panel is simply called p. To understand any handler you have to trace every name back through the file. I want all of these to carry descriptive German names that match the rest of the code base, with no change in behaviour. The readable names also need to be used everywhere these members are referenced.

Right now Familienassistent has methods named bvz, bwc, bwd and bwf. The first builds the invitation form. The second runs on each timer tick and reloads only on the overview step. The third runs when the root is attached to the visual tree: it resets a cancelled ende, reloads, and in preview mode can open the form from ELVAVIK_FAMILIENSCHRITT. The fourth stops the timer and cancels ende on detach. The small helper classes kc, kd, ke, kf, ki and kj are just as opaque, and so are their fields bwx, bxj, bxm, bxs and bxz, and their cached delegates bwy, bwz, bxa, bxb, bxn, bxo and bya. Nothing in the names says what they do, so every review starts with reverse-engineering the file.

I rename each one after its actual role and leave every body untouched. The methods become EinladungZeigen, TaktTick, Angehaengt and Abgehaengt. The helper classes are renamed as follows:
- kc becomes Kontaktaktion, with Annehmen, ErneutEinladen and Entfernen.
- ke becomes Alarmtrennung, with Trennen.
- kf becomes Zustellungswahl, with ZustellungGewaehlt.
- ki becomes Geraetekontaktfilter, with IstEigenerKontakt.
- kj becomes Mailbestaetigung, with GiltNoch and KnoepfeAngleichen.

Each delegate cache is named after the call it holds: annehmen, erneutEinladen, entfernen, entfernenBestaetigt, trennen, trennenBestaetigt and codeAnfordern. The back-references become assistent, bezug and app. On EinladungsSeite, p becomes inhalt.

kd is the awkward one. The release button uses it with freigeben and the assistant. The seven-day alarm filter uses it with only grenze. Kontaktaktion does not touch kd; Alarmtrennung and Zustellungswahl reach the assistant through it. I could split kd into two classes, but that would change structure rather than names. So I keep one class and call it Familienseitenbezug, with FreigebenUndAuffrischen and IstNeu. IstNeu keeps the >= comparison, so an alarm stamped exactly at the boundary still counts as new. I also leave ZustellungGewaehlt's non-short-circuit | guard and the 4-second RunOnce exactly as they are.

One local needs care. In Angehaengt, the TryParse output is named schritt, while the same block assigns this.schritt = 1. That compiles because of the explicit this, but it reads as if the parsed value were stored. I rename the local to vorschauSchritt so the preview value and the field stay clearly apart. The check that it is 1, 2 or 3 stays the same.

Every use of these names elsewhere has to follow, or the build breaks. These include:
- the Tick, AttachedToVisualTree and DetachedFromVisualTree subscriptions where the root is built;
- the one-line Annehmen, ErneutEinladen, Entfernen and Trennen wrappers in the other Familienassistent part;
- the overview code that creates Familienseitenbezug, Zustellungswahl and Geraetekontaktfilter;
- the "hinzufuegen" button, which calls EinladungZeigen;
- the other partial of Mailbestaetigung, whose FuehreAusAsync, LadeMailstandAsync and CodeAnfordernClick call GiltNoch, KnoepfeAngleichen and codeAnfordern.

The comments that mention byb() there should name GiltNoch() instead. I still need to search the rest of the project for any remaining old identifiers, since the compiler only catches code references, not comments.

Because behaviour must not change, the main check is that everything compiles and the existing UI runs as before. Beyond that, a test should confirm:
- the preview step variable still opens the invitation form with the sample name and address;
- the timer only reloads when schritt is 0;
- IstNeu includes an alarm at exactly the seven-day boundary;
- repeated clicks reuse the cached delegates in Kontaktaktion and Alarmtrennung rather than creating new ones.